Every document store should be usable through one shared vault type, so callers can add or delete a file without knowing which concrete store they hold. The daily Senate CD store doesn't yet fit that common contract, which keeps the project from building and blocks uniform filing.

DailyCdSenate already inherits FileVault, but it declares AddFile and DeleteFile as plain Public functions, each taking FileName ByRef and returning Boolean. The base is becoming a MustInherit class that declares both members MustOverride. The plain declarations would then only shadow the base members, which draws a warning, and they would leave the abstract ones unimplemented. That is a compile error for a concrete class. A call made through a FileVault reference would also never reach this code. Marking both functions Overrides fixes this. Their signatures already match the base exactly, so the bodies, including the case-insensitive UCase extension check, stay as they are.

Shadows would leave the abstract members unimplemented, so it is not an option. BillInfoVault uses Overloads, which has the same problem, so it needs the same switch to Overrides. Other FileVault subclasses probably need a look too. A test should hold a DailyCdSenate in a FileVault-typed variable, call AddFile and DeleteFile, and confirm this class's own logic runs, for example its extension check rejecting a wrong file type.